The quantity passed when an admin adds a product goes by a different name at each layer. The controller reads it into `q`, its helper actions take `q`, the model interface and class call it `qun`, and the cart method calls it `qua`. Anyone following a product's stock from the form to the database has to work out that these are all the same value. The quantity parameter should read as "quantity" in the controller, the interface and its implementation. The form field name and all runtime behaviour stay exactly as they are today.

Right now the add-product action reads `Request["q"]` into a local `q`. Depending on `prd` ("Mobiles", "Clothes", "Laptops", "Shoes"), it hands that string to AddMobile, AddClothes, AddLaptop or AddShoes. Each of those is a [NonAction] helper with a `q` parameter, and each forwards the value to `obj`. On the model side, MyInterface and MyClass name the same parameter `qun`. MyClass also parses it into a throwaway local `q` before assigning it to Quantity or Quantiy. AddToCart uses `qua`. Nothing is wrong functionally. The problem is three abbreviations for one concept, which makes the flow hard to read.

I'll rename the parameter to `quantity` everywhere along the path: the controller local, the four helper signatures, the interface declarations, and the MyClass implementations including AddToCart. In MyClass I can drop the intermediate `float q` and assign the result of `float.Parse(quantity)` directly, since the local was only a relay. I'm deliberately leaving the request key "q" alone. Renaming it would also mean changing the view's form field, and that is a behaviour change, not a cleanup. The entity property spelled Quantiy on Mobile and Cloth is also out of scope. It probably maps to a database column, so renaming it would touch the data model.

C# parameter names matter to any caller using named arguments, so callers of MyInterface and MyClass still need a look. A plain positional call is unaffected. Parsing is unchanged, so a missing or non-numeric "q" fails exactly as before. A test should confirm that each product type still saves the submitted quantity and that adding to the cart still records the quantity it is given.